The main window's code-behind has accumulated small irritations that make it harder to read. The field holding the shared event recorder has a misspelled name that looks like a typo wherever it appears in the connect, read, progress and cancel paths. The helpers that marshal work to the UI thread also rely on a private, single-use delegate type that duplicates what the framework already provides. I want this file tidied so names read naturally and no homemade plumbing is declared, with reading, progress reporting, cancellation, processing and saving behaving exactly as they do now.

The window keeps one recorder instance in a private field named evntRecorder, and the comment above it says the read thread, the progress thread and the UI thread all share it. The worker path calls Connect(0), checks CancelReceivingData, calls ReceiveData and Disconnect, and reads GetCentralNumber for DataProcessor.ProcessToTable. The progress loop polls GetBufferLength, and the cancel branch sets CancelReceivingData to true. Separately, SetBtnReadContent, SetProgressReadValue, GetProgressReadValue and SetBtnReadEnabled each wrap an anonymous method in a privately declared parameterless void delegate called tempDelegate and pass it to Dispatcher.Invoke at Normal priority.

Nothing here is broken. The field name is an abbreviation that reads like a spelling slip. The delegate type exists only so the anonymous methods can be converted to a concrete Delegate for Dispatcher.Invoke, and the parameterless void Action has exactly the same shape. A nearby helper already passes new Action<string>(SetStatus), so using Action for the parameterless helpers makes the file consistent with itself.

I will rename the field to eventRecorder and update every use, and I will drop the tempDelegate declaration and construct Action in its place. I could have turned the anonymous methods into lambdas or collapsed the four helpers into one generic invoke wrapper. Both would touch more lines and change how the code reads without any functional gain, so I keep the delegate() bodies and change only the wrapper type. The field stays private and keeps its initializer, so the single shared instance described in the comment is unchanged.

Most of the risk is in what I might miss. Every occurrence of the old field name has to change, or the build fails. That gives a compile-time safety net, but I still need to check whether any other partial part of this window class refers to the field by name. GetProgressReadValue writes to a captured local inside the delegate and returns it afterward. That only works because Dispatcher.Invoke is synchronous, and switching to Action does not change that. Priority and argument order in each Invoke call stay exactly as they are. The static references, EventRecorder.BufferMaxValue and EventRecorder.DataFilePath, name the type and not the field, so they must not be swept up in the rename.

There is no new behavior to unit-test. The thing to confirm is that nothing moved. A full read should still drive the progress bar forward only, set it to BufferMaxValue at the end, and produce the processed table. A cancel during connect or reception should still skip receiving or processing while still disconnecting. The Read button's text and enabled state should still update from the worker thread without cross-thread exceptions, which is what the Action-wrapped helpers exercise. Related tidying in the recorder's data handler and the processor switch should probably get the same treatment: a build plus a manual read and cancel against a device or simulator.